The managed module has no way to read or change a model's geographic coordinate system, or the reprojection settings stored on a model, beyond creating and adjusting settings objects. We need to carry a source model's coordinate system, with its paper scale, and its stored reprojection settings onto each model in a list of models, without the user redoing the setup one model at a time. The copy should keep the primary or secondary choice, allow write-to-file, reprojection and problem reporting to be turned on or off, and leave models without a coordinate system alone.

Right now `Module1` declares a handful of unmanaged entry points, such as the toggle `SetReprojectElevation`, beside the managed helper `CreateSettingsFromInstance`, which creates reprojection settings from an `IECInstance`. Every one of them works on a settings object. None reaches a `DgnModelRef` to read its coordinate system, to walk what is attached to it, or to save anything back. So managed code can build settings in memory, but it cannot copy a coordinate system or the stored settings from one model to others. That gap is what I need to close.

I'll add the missing bindings in the same style as the existing ones: `MethodImpl` with `Unmanaged | PreserveSig`, `SuppressUnmanagedCodeSecurity`, and `MarshalAs(UnmanagedType.U1)` on every native bool so each one marshals as one byte, matching the existing declarations. I'll also bring `System.Runtime.InteropServices` into scope for those attributes. I'm not adding a separate P/Invoke layer, because the file already calls native code directly through raw pointers like `ReprojectionSettings*`. Passing `Bentley.GeoCoordinates.DgnGCS*`, `DgnModelRef*` and `DgnModelRefList*` the same way keeps ownership and lifetime in native code, as it is today.

The new calls fall into three groups. First, coordinate-system calls: `DgnGCSFromModel` gets the primary or secondary GCS from a model. `hx` and `hy` appear to read a paper scale from a GCS and apply one against a target model, though the names are unclear, so I'll check their native signatures before relying on that. `hv` takes the GCS, the target model and the four flags (`primaryCoordSys`, `writeToFile`, `reprojectData`, `showProblems`) and returns an int status, so it is probably the call that stores the GCS on the model. Second, `TraverseECXAttributes` and `WriteECXAttribute` cover the EC instances kept as XAttributes. The traverse callback is a `Func<IECInstance, IntPtr, object, bool>` with a user object, and returning true stops the walk early once the wanted class is found. I need to confirm how a managed delegate gets into native code here, and that it stays alive for the whole traversal. Third, `GetModelRefListCount` and `GetModelRefListItem` let me walk a model list by index.

Edge cases matter. `DgnGCSFromModel` returns null when a model has no coordinate system. The caller must skip it, or report it, and never pass null into `hv`, `hx` or `hy`. The int returns from `hv`, `hy` and `WriteECXAttribute` (0 on success for the last) need checking, not ignoring. An empty model list should do nothing. The managed code that does the copying also still needs to be written, wherever it belongs, using these bindings. It will probably sit near `CreateSettingsFromInstance`, since the copied EC instance feeds the same settings path.

A test should cover four things. Copying from a model that has a GCS to a list of targets leaves each target with the same coordinate system and paper scale. The settings instance found by traversal is written once per target and replaces any existing instance of its class. A source with no GCS leaves the targets unchanged. The `primaryCoordSys` flag picks the matching coordinate system on both sides.